When the open archive changes on disk and file monitoring is on, the viewer reloads the list in the wrong way. It passes the archive's path as the entry to keep selected, and it does this from the watcher's thread. The list should refresh safely and keep the image the user was viewing.

Right now the ArchiveChanged handler is a lambda that calls ReloadList(e.FullPath). That causes two problems. First, e.FullPath is the archive file itself and not an entry inside it, so the reload cannot restore the page that was being viewed. fileList.SelectedName holds that entry. Second, FileSystemWatcher raises its events on a thread-pool thread, so ReloadList ends up touching controls off the UI thread. I'll wrap the call in this.Invoke and pass fileList.SelectedName. A lambda is enough here because it only forwards to ReloadList. The companion handlers FileDeleted and FileRenamed get an InvokeRequired re-entry guard instead. I'll also drop the unused Controls and InterleavedBCS usings.

One edge case is an archive that is saved through a temporary rename. The rename handler in the other file deals with that. A test should change the open archive on disk and check that the selected entry stays the same after pumping messages. It should also check that nothing throws a cross-thread exception.